The credential helpers in the transfer app declare a local variable only to return it on the very next line. This happens when reading the company id, the username and the password, and in the protect routine. It is small noise, but it makes these short methods harder to scan. Tidy them so each one returns its value directly, with no change in behaviour.

The getters for company id, username and password each unprotect a stored value through DataProtectionHelper.CurrentUser. Each assigns the result to a local (result, username, password) and then returns that local. The protect routine in the data-protection helper does the same with credBytes, a name that is also misleading because it holds a Base64 string, not bytes. None of these locals is reused, logged or inspected, so each one only adds a line and a name to keep in mind. Returning the expression directly keeps the code inside the existing try blocks, so any exception from Unprotect or from int.TryParse's input still lands in the same catch. The empty-string early returns stay in place.

The edge cases stay as they are. Decrypted text that is not a whole number still yields null through the TryParse ternary, and the comment explaining that is kept. No callers change, because signatures and return types are untouched. Existing tests should still pass. A test worth having checks that protect followed by unprotect gives back the original value, and that a non-numeric company id gives null.